Integer parameters passed to stored procedures and browser filters are declared as DataType.Int32 across the codebase. The data-access layer's DataType enumeration is expected to use Int. These declarations should use that type consistently so parameters are declared with the intended SQL type.

In this report's GetLocations, the @TipoArticoloProduzione parameter is added with DataType.Int32 and value 0. That happens before the article-code range is built through CodBetween. Other places follow the same pattern: availability helpers for @TipoDocumento, @IdDocumento and @InternalCall, and browser filters on TipoArticoloProduzione and Cliente. The data layer's DataType enumeration is expected to use DataType.Int, so the fix here is to switch to DataType.Int. Keeping Int32 in some places would leave two spellings for the same type, and it probably does not match what the data layer expects.

The value passed stays 0, and the parameter name stays @TipoArticoloProduzione, so the procedure receives the same argument. Only the declared type changes. Related files also move some date parameters from DateTime to Date, which I still need to check against the procedure signatures. Any remaining Int32 uses elsewhere in the project need a sweep. A test should run this report and confirm the procedure accepts the parameter and returns the same rows as before.